The spare prize wheel (the LuckDraw component in Gashapon.cs) cannot be loaded or exercised in the test player, so nobody can check that it behaves. We want it loadable as a scene named after the class, with its buttons wired. A test should confirm that it turns to the prize number typed in, and that an out-of-range number starts nothing.

The player's field wiring handles a value starting with "@" by resolving one path with PathIn and assigning a GameObject, a Transform or a component. Anything else goes through Convert.ChangeType. LuckDraw needs _AwardList, an array of ten award transforms, filled in. Today a value like "@A0,@A1,..." would be resolved as a single path, which probably fails, and then it would fall through to ChangeType on a string, which cannot produce an array. I'm adding array support where the field is set: if the field type is an array and the first "@" entry resolves, I split on commas, resolve each entry, and fill an array of the element type. Entries become Transforms when that element type is a Transform, and components otherwise. Scalar fields keep their current path. The alternative was a special case just for this scene, but a general rule is cheaper. I'll add the LuckDraw scene definition with its children, the array field and the three button handlers.

The test first places the awards at distinct positions. It then checks that typing 12 and drawing leaves _Kuang hidden. Next it enters 3, spins the arrow and the awards, and draws. After 60 frames it checks that _Kuang sits on award 3 and not award 2, and that the arrow and awards angles land at 135 and 108 degrees.